The invitation test opens the friend-invite list by calling MultiPlayerController.FillFBFriendsGrids directly instead of touching a seat's Invite button. So it never checks that the button is wired to that handler. The test should drive the flow the way a player does, through the on-screen button.

Right now the test signs in, presses Play Now and waits for Alice in the first seat and a room id for the invite. Then it invokes FillFBFriendsGrids through a "call" command. That shortcut passes even if btnInvite on a seat does nothing. The scene setup now gives every seat's btnInvite a UIButton whose onClick runs mpc.FillFBFriendsGrids, so a "click" command can exercise the real path.

I'm clicking Tables/1/btnInvite, the empty seat next to Alice's seat 0, since that is where a player would tap to invite someone. The expectation stays the same: gridInviteFb lists "Bob Stone" and "Caroline Fairweather" in that order, and the toggles on the InviteRow clones still work. If the click didn't reach the handler, the grid would probably come up empty and the assertion would catch it. That is exactly the wiring the test should pin down.